The sync-library-attributes command still uses the old localization keys and the `Quadcept_` message accessor, which the rest of the project is moving away from. Its IO-mode warning also wrongly talks about the standalone edition. Both messages should match the renamed resources, and the warning should say the library IO mode is invalid.

Right now, when `Parts.UseUcrOrCcmIO` is false, the command shows `ThisFunctionCanOnlyBeUsedInStandaloneEdition` formatted with `SettingString.LibraryIOMode`. An edition message that takes an IO-mode argument is the wrong wording for this guard. The closing notice goes through `System.Quadcept_.Message(System.LM.Message.UpdateCompleted)`. Other code is moving to `System.Renrano_` and the prefixed keys: `ReloadLibraryOperation` and `SheetNumberOperation` now use `Mes_0024` for their "update completed" text. Leaving this file on the old names would break once those keys go away, and users would see inconsistent wording.

I'm switching the guard to the invalid-IO message and the completion to `Renrano_` with `Mes_0024`. I'm not keeping a local alias for the old key, since the goal is one set of names. One thing still needs a look: the invalid-IO resource must have a format placeholder for `.F(SettingString.LibraryIOMode)` to fill, or the mode name gets dropped. A test should check two things. The guard path should show the invalid-IO text with the mode name in it. The finished path should show the same text as the other library operations.